The alarm-mode checks in the Excel report export, the summary grids, the alarm-information view model, the graph limit lines and the PDF report all compare CH1AlarmMode and CH2AlarmMode against the bare numbers 0, 1 and 2. What each number means lives only in scattered comments, some of them in Chinese. That makes the code hard to read and easy to get wrong when someone adds or edits a branch. I want these checks to use named alarm modes (off, high/low, multiple) instead of raw integers. Every report and view should behave exactly as it does now.

In this report service, the detail rows choose a cell style by checking the device's alarm modes as plain integers. When CH1AlarmMode is 1, the temperature cell gets style2 if GtLtEqualFun with kind 1 says the reading is out of range. When it is 2, kind 2 is used instead. The humidity cell is checked only when CH2AlarmMode is 1. The summary sheet follows the same pattern. Mode 1 writes the high and low temperature limits and blanks the other blocks. Mode 2 writes A1 and the multiple-alarm limits. Humidity limits are written only when IsHumidity is set and CH2AlarmMode is 1. The code works, but the meaning of 0, 1 and 2 is only in comments such as "ALARM MODE 1温度报警 2 FDA 报警".

The trouble is that these literals appear in many places. There is this file, the two summary grid parts, the view model that builds AlarmInformation, the graph helper's UpperTemperatureLimits and LowerTemperatureLimits, and the PDF alarms table. A reader has to learn that 1 means high/low and 2 means the multiple/FDA scheme. Nothing stops someone from comparing against 3, or from mixing up which value goes with which mode.

I'll give the modes names: Off, HighLow and Multiple under ElroTia.Enums.AlarmMode. Every comparison then uses those names. I could add int constants in a static class, but that still lets any integer through. An enum works better if CH1AlarmMode and CH2AlarmMode themselves carry the enum type. C# won't compare an int with an enum member without a cast, so the device property declarations have to change to that type. Any code that fills them from device data or a database column also needs a look, so it converts the stored number. After that change, any comparison against 1 or 2 that I miss becomes a compile error instead of a silent mismatch. That is how I'll find the remaining call sites.

Behaviour must not change. Off, HighLow and Multiple have to map to 0, 1 and 2, which are the values the code compares against today. A device whose stored mode is outside that range will still fail every named check and fall through, as it does now. It gets no coloured cells, no limit blocks and no graph limits, and UpperTemperatureLimits and LowerTemperatureLimits still return an empty list. The PDF and view-model logic for CH1 mode 0 stays as it is. The header is added only by the humidity group, and "no alarm setting" is shown only when both channels are off. The comments that refer to "mode 1" and "mode 2" still read correctly next to the named values.

Besides this file, the same swap goes into the two summary grid parts, the view model, the graph helper and the PDF report service. Wherever the property type is declared, or the value is assigned or serialized, it needs the conversion. I'll search for any remaining CH1AlarmMode or CH2AlarmMode uses that do arithmetic or string formatting. Those would change output if they now print an enum name instead of a number.

Tests should pin the current behaviour for each mode. For HighLow, an out-of-range temperature or humidity reading gets style2, and the summary writes the high/low limits. For Multiple, the A1–A6 limits are written and GtLtEqualFun uses kind 2. For Off, nothing is coloured, and the alarm information shows "no alarm setting" when both channels are off. A stored value outside the defined modes should still produce no alarm output. Loading a device should give the same mode it had before.